When loading the accounting subsystem algorithms fails partway through, the app just stops asking for more subsystems. The progress display stays where it was and the user is never told anything went wrong. The progress should finish, and the user should see an error saying the accounting algorithms failed to load.

In the receive handler, each reply's Option1 echoes the requested subsystem index. The reply is written into AppShell.PodSystemaYchetaTY[Option1] and the counter advances. An index outside the array, or another failure in the conversion, throws. The bare catch then breaks out. The chain of requests ends, but nothing closes the progress or reports the failure, so the screen looks like it is still loading.

I'll keep the break, since the chain should still stop and not request further subsystems. Before it, I'll call AppShell.ProgressBarShowPercent(100) to close the progress. Then I'll raise an alert through AppShell.userDialogs with "Ошибка загрузки алгоритмов учета". The alert goes through Device.BeginInvokeOnMainThread because the handler probably runs off the UI thread. The comment above the conversion should say the catch now closes progress and tells the user. A test should feed a reply whose Option1 is out of range, then assert that the alert appears and no further subsystem request follows.